The end-to-end tests drive the FrenteCaixa.exe through sales, but none of them pays a sale with Pix. That leaves the flow untested: charging the customer through the PDVCore, waiting for the payment, then closing the sale and printing the receipt. A regression there would go unnoticed, and Pix is a payment method customers really use, so it needs a test.

The existing tests use Executa, which starts the FrenteCaixa and gathers the printed text. Conduz drives the windows until a SQL query returns an expected value, and helpers like VendeItem, Clica and Xdotool send the input. I can build the Pix case from those same pieces. First I sell one item and wait for item_venda to hold one row. Then, on the "Valor a Receber" screen, I pick RECEBER and then PIX, and press F2 on the value. I wait until transacao_pix has a row, which shows the charge was sent to the PDVCore and left unpaid. I could click through a confirmation screen, but the real trigger is the external payment. So instead I simulate the customer paying the QR Code by updating transacao_pix to situacao = 3 with an e2eid. I then wait for venda.situacao to reach 3, passing a no-op driver because the app should close the sale by itself.

The test should check that the non-cancelled recebimento_venda row is joined to forma_recebimento as PIX. It should also check that the row holds the sale value, is marked finalized, and carries the e2eid as nsu. Last, the printed receipt must list "PIX" with the amount. Whether the value is exactly 6.00 depends on what VendeItem sells, so that needs a look. The timeouts of 120 and 90 are guesses for how long polling takes.